Saving a procedure, or writing the offline signal list XML, has side effects on the live session. Exporting the offline signal list blanks the Layout on the active test method, so the user's layout quietly disappears from the procedure they are working on. If serialization throws, the output file stays open and locked until garbage collection. On one early-return path the application's main form is also left with a non-default cursor. Exporting should leave the live procedure untouched, always release the output file, and always restore the cursor.

The offline signal list export fetches TestInfo and Test from the procedure by reflection. It then nulls Layout on the method and Name, PostTestParams and other fields on the test info before serializing. TestInfo is already deep-copied with Helpers.CloneObjectBin. The comment says plainly that the method's Layout is cleared on the live object. That is the bug: anything that reads the Layout later in the session finds it gone. The fix is to clone the method the same way as TestInfo before clearing it. I could instead save Layout and put it back after serializing, but that would skip the restore whenever an exception is thrown. It would also break the symmetry with how TestInfo is handled. I'll update the comment to match. One thing needs a look: whether the testInfo clone still reaches into the method, or the method into testInfo. If so, the two clones would no longer share references, and the export might serialize different data than it does now.

Both serialization sites open a StreamWriter and only close it after Serialize returns. An exception leaves the file handle open. Wrapping each writer in a using block fixes that. The existing Close call can stay, since closing twice is harmless.

Further down, an else branch returns early without resetting MainApp.App.MainForm.Cursor. That is probably after a wait cursor was set earlier in the method. Resetting it to Cursors.Default before returning matches what the other exit presumably does. A test should check that Layout on the live procedure's Test object is unchanged after the export, while the written XML still has it cleared.